The abstract hook on SubscriptionProviderBase is named for unsubscribing, but its overrides only validate an attribute name. Read, write, subscribe and unsubscribe paths all call it. The misleading name confuses readers and implementers of new providers. It should be named for what it does, with behaviour unchanged.

Right now SubscriptionProviderBase declares an abstract PrepareUnsubscribe(attributeName, node). BeginUnsubscribe calls it before checking that exactly one subscription id exists. The overrides in the value, action and other attribute providers throw ArgumentException for a null, empty or unknown name. Nothing in them unsubscribes anything. Read, write, subscribe and single-attribute checks also call it, usually right before a name-map lookup that would otherwise throw KeyNotFoundException. The name describes only its unsubscribe callers, so I'm renaming it to ValidateAttributeName rather than adding a separate validation method next to it. A second method would leave two hooks doing the same job.

This is a pure rename. Ordering and exceptions stay as they are, including validation running before the count check in BeginUnsubscribe. Every override and call site has to change together, or the providers stop compiling. That includes ValueAttributeProvider2, WritableAttributeProvider and HandlingAttributeProvider, plus the comments that mention the old name. Existing tests for the ArgumentException on bad names, and the ArgumentException when the subscription-id count isn't one, should still pass without changes.